The swipeable panel behaviour in MatchThree.UI.Behaviours keeps a cached RectTransform of its own object that it fetches at startup but apparently never reads. This is dead state that clutters the class and costs a pointless component lookup. It should be cleaned up without changing swipe or drag behaviour.

In the setup code, the behaviour stores the local positions of the left, middle and right panels. It caches the parent canvas's RectTransform through GetComponentInParent<Canvas>(). It also assigns rectTransform = GetComponent<RectTransform>(). Dragging and swipe-threshold logic appear to rely on canvasRectTransform, dragOffset and the panels' own RectTransform properties, so the component's own rectTransform field is probably unused. I still need to search the whole class for any reference before deleting it. That includes pointer handlers and any conversion calls that might take it as the reference rect.

If the field is truly unused, the simplest fix is to drop both the declaration and the GetComponent call. Keeping it "just in case" only invites confusion with canvasRectTransform. No other files should need changes, because the field is private. Nothing observable should change. A quick check is worthwhile to confirm that swipes still respect the threshold and that drags within the drag area still move the panels as before.